When a screen's business logic hits an unexpected exception, each screen reports it under its own private error code. This one uses a Main_Exception value from its local error helper. Others use UnknownLoadDataError, UnknownError, ScreenLoadError, ScreenRefreshError or ApplicationError. The critical-error handling and anything that reads those codes cannot treat "unhandled exception" as one category. This screen's catch-all handlers should report under the same shared WinForms exception error type the other screens are moving to. Expected screen-data errors must keep their own error types.

Every public operation in this BusinessLogic class follows the same shape. A Try block does the work. A ScreenDataException catch forwards that exception's ErrorType, Message, ParameterText and UserErrorMessage to _cfg.SetAbortAndClose. A final catch of plain Exception calls SetAbortAndClose with ErrorHelper.ErrorType.Main_Exception, Nothing for the message, the exception itself, and Nothing for the rest. The Finally block then checks _cfg.IsAbortAndClose and runs the critical-error path. So the only thing that marks an unexpected failure from this screen is that Main_Exception value, and it comes from a helper local to this screen.

The need is consistency across screens. The SalesOrder_Dispatch list, the SalesOrder list, a Configuration class and another BusinessLogic class each use a different error type in the same catch-all position. Those types are UnknownLoadDataError, UnknownError, ScreenLoadError or ScreenRefreshError, and ApplicationError. They are all being pointed at CloudStreet.WinForms.Constants.ErrorTypes.Exception. This screen should do the same, so that a generic exception looks identical wherever it is raised. Any downstream reporting or message selection keyed on the error type can then have a single branch for it.

I'm changing only the first argument of each generic catch. The message, exception and trailing Nothing arguments stay as they are. The ScreenDataException catches stay untouched, because those errors carry a deliberate, specific type and user message that must not be flattened into the generic one. The Finally blocks also stay the same, so abort-and-close behaviour and the call into the critical-error handler do not move.

I'm writing the constant fully qualified instead of adding an Imports line. That keeps the name from clashing with any local type called ErrorTypes or ErrorType; the SalesOrder list already has an unqualified ErrorTypes in scope. The other screens use the same spelling, so a search for the constant finds every site. I'm also not reworking the ErrorHelper enum or mapping Main_Exception onto the shared value inside the helper. Doing that would silently change the meaning of Main_Exception for any other caller. Replacing it at each call site keeps the intent explicit.

There are a few things I still need to confirm. The first parameter of SetAbortAndClose on this screen's configuration has to accept the shared constant without a narrowing conversion or a compile error. If that parameter is typed as the local ErrorHelper enum, the signature needs to widen, and I'll need to check how it is declared. I should also search for remaining uses of ErrorHelper.ErrorType.Main_Exception in this project. Code that compares a stored error type against Main_Exception, for example to choose a message or log level, would stop matching after this change and needs updating to the shared constant too. Once nothing references Main_Exception, it can be removed separately.

A test should force a non-ScreenDataException inside one of these operations and assert three things: the configuration's recorded error type equals CloudStreet.WinForms.Constants.ErrorTypes.Exception, the exception object is stored, and IsAbortAndClose is true. A second case should throw a ScreenDataException with a known error type and user message, and check that both come through unchanged, so the specific path is not accidentally folded into the generic one.